Deleting a permission ignores the database and user passed in. It always targets a fixed "mydb"/"mystore" address built from the permission id, so `delete-permission <databaseId> <userId> <permissionId>` fails or hits the wrong resource. The command should remove the named permission from the given user.

Right now the permission-delete method takes a user and a permission id. It builds the URI with UriFactory.CreatePermissionUri from the literals "mydb" and "mystore". The user shows up only in the console messages. A permission belongs to a user inside a database, so the path has to come from that user, not from hard-coded names. I could build the URI from the database id and user.Id, but this method doesn't receive a database id. The User object already carries PermissionsLink. So I'll query the user's permissions with CreatePermissionQuery(user.PermissionsLink), pick the one whose Id matches, and delete it by its SelfLink.

If no permission matches, First throws. That is probably acceptable for a CLI, but it means a bad id now surfaces as an exception rather than as a not-found response from the service. A test should run create-database, create-user, create-permission and then delete-permission through Program.Main on a freshly generated database id. It should check the "Deleted permission" message, and check that listing the user's permissions no longer shows that id.